The Hapke shadowing routine uses local variable names that say the opposite of what they hold. The value called the cotangent of the mean roughness angle is really its tangent, and the value commented as the cotangent is named as if it were an inverse of something else. Anyone checking the code against the published Hapke formulas gets confused or may "fix" correct maths into wrong maths. Each name should state plainly what the variable holds, and the computed reflectance and shadowing must not change at all.

Right now the routine sets `cotth` to `Math.Tan(thetaBar)`. It then sets `invxth` to `1.0 / cotth` and comments that as cot(theta_bar). The rest of the code uses the pair consistently. `sc` is `1/sqrt(1 + π·cotth²)`. The eta terms and the effective cosines `mu0e` and `mue` multiply the sine of the angle by `cotth`. `E1` and `E2` receive `invxth`. Read against Hapke's roughness correction, this is correct. χ is 1/√(1+π tan²θ̄). The η and effective-cosine expressions carry sin·tanθ̄. The E functions are built from cot θ̄. So the numbers are right and only the names are wrong.

That mismatch is the whole problem. A reader who sees `cotth` inside `1 + π·cotth²` concludes that the code uses the cotangent where Hapke uses the tangent. They will either distrust the routine or change `cotth` to a real cotangent, and that would break the shadowing function. `invxth` is also opaque. I can't tell what "xth" is meant to abbreviate, and the comment beside it is the only hint.

I will rename rather than touch the values. The code offers two other routes, and I reject both. One is to make `cotth` hold the real cotangent and rewrite every use as division. That rewrites the formulas for no gain and risks changing rounding. The other is to keep the names and only add comments, which leaves every use site misleading. I'll use `tanThetaBar` and `cotThetaBar`. They match the `thetaBar` parameter, and each formula then reads like the paper. `cotThetaBar` is still computed as the reciprocal of `tanThetaBar`, exactly as before, so every floating-point operation stays the same and in the same order. I rename every use: `sc`, `xi1/f1`, `xi2/f2`, both eta lines, and both branches of the `i <= e` split. That way no stale name survives.

The edge cases stay exactly as they are. Clamping `mu0` and `mu` to 1 before `Acos`, clamping `psi` to [0, π], and capping the half-angle at 1.5 rad in `etap` are all untouched. Whatever the routine does at `thetaBar` = 0, where the tangent is zero and its reciprocal is infinite, it keeps doing. This work is naming only. Other parts of the project get the same kind of cleanup at the same time. `sahead` becomes `horizon`. `sinH`, which actually holds a height, becomes `heightM`. The `latitude` in the eclipse rounding becomes `belowPeak`. The sun's `apparentAltitude`, which is really the true altitude passed into `Atmosphere.ApparentAltitude`, becomes `trueAltitude`. None of these should change any output either. Callers of this Hapke routine don't see local names, so no signatures change.

A test should pin down that the routine's outputs are bit-for-bit identical before and after. I'd sample a grid of `mu0`, `mu`, `psi` and `thetaBar` that covers both the `i <= e` and `i > e` branches, `psi` at 0 and π, and cosines just above 1. Then I'd compare `mu0e`, `mue` and `shadow` exactly, not within a tolerance. It would also help to check one known roughness case against values worked out by hand from Hapke's equations, so that a later edit to the tangent/cotangent handling gets caught.